The response dispatcher no longer builds. Three of its calls pass named arguments whose names no longer match the parameters of the methods they call: the loadout assignment, the K9 attach and the stranded-vehicle recovery. The calls need to build again while behaving exactly as before: Juggernauts still flagged, the FootSweep K9 attach still unforced, and the forced reclaim still sweeping stranded cars.

The failing calls are `LoadoutService.Assign(..., isJuggernaut: isJugg)`, `K9Compat.TryAttach(officer, wantsK9: false)` in the FootSweep branch, and `OfficerPool.RecoverStrandedVehicles(ActiveVehicles, forceAll: true)` in the forced-reclaim path. The parameters are now probably called `juggernaut` and `force`, which I still need to confirm against each signature. The fix is to rename the labels and leave the values alone. I prefer this to dropping the names and passing bare booleans. Elsewhere the same method is already called as `TryAttach(officer, true)`, and a bare `true` or `false` says nothing to the reader. The old `wantsK9:` label was also misleading, because a local variable named `wantsK9` sits in the same condition.

The values must not change. `isJugg` still flows into Assign. The FootSweep attach stays unforced while the first branch still passes `true` when `wantsK9` is set. The stranded sweep still runs only when `forceAll && !_running`. No test could tell the old labels from the new ones, so the real check is a clean build. I also want to search the project for other callers that still use the old names.